The web remote's polling ignores two choices on its settings form. Ticking "Seconds Not Minutes" still makes the poll-time box count minutes. Choosing "From END of LAST Poll" still times the next poll from the start of the previous one. A user who sets a short, seconds-based interval, or who wants a fixed gap after each poll finishes, gets neither. Polling should follow both settings, and the timer has to fire often enough for short intervals to be honoured.

PollingReCalc reads frmWebRemote.txtPollTimeMins and clamps it to at least 1. It always treats the value as minutes: it multiplies by 60000 for lngPollIntervalMS and adds minutes to LastPollTime for NextPollTime, whatever pStage is. The form's chkPollTimeSecs and optPollMethTimeFromLast are never consulted. Timer1.Interval is not touched either, so if it is left at a longer value (probably TimerSave), a seconds interval shorter than that tick would never be checked in time. I'll pick a DateInterval unit from the checkbox once and use it both for the millisecond factor (1000 or 60000) and for the DateAdd, so the two can't drift apart. Timer1.Interval becomes the smaller of CInt(TimerSave) and lngPollIntervalMS, so short intervals tick faster without slowing the normal tick. The base time for NextPollTime is Now only when pStage is "2" and the from-end option is chosen. Stage "1" runs before the poll's work, so Now there would be the start, not the end, and LastPollTime stays the base.

The minimum of 1 still holds, so seconds mode means at least one second. I should check that TimerSave holds a sensible value before PollingReCalc first runs. A test should cover several cases. Seconds mode must give interval × 1000 ms and a NextPollTime that many seconds on. Timer1.Interval must never exceed the poll interval. The from-end option must move the base only at stage "2".